Reading a value from the INI file takes the same StringBuilder and GetPrivateProfileString boilerplate in every module, and the tests keep a private copy of it. I want one shared way to read an INI value with a default, used by both product code and tests, so the reads cannot drift apart.

Today Get_Sys_ORCA2, Get_KaniPass_INI and Check_KaniPass_Touroku each build a StringBuilder with a capacity of 256 and call GetPrivateProfileString against Get_INIFile(). The test module carries its own Read_INI, which does the same thing with an empty default. I'll add one public helper in basNetKyoutuu that takes a section, a key and a default, and route all of these reads through it. The ORCA defaults ("5432" for Port, "orca" for DBName and User) have to be passed through exactly as they are now, so the values people see do not change. The tests should call the helper directly instead of keeping their own reader, so they check the same path the product uses.

Read_INI and its System.Text import then go away from the test module. basORCA2 no longer needs System.Text either. The map, main and KaniPass tests switch to the helper with an empty default, and that is the same behaviour as before. Since the tests keep asserting the same values, that is probably enough to show the reads still match.